A DefaultResource whose save path runs through a folder with a space or hyphen in its name, such as "Assets/My Game-2/Resources/Config", is not found. The Resources-relative path is worked out wrongly, and on Windows the combined path can also use backslashes. Such assets should load from the folder under Resources, and the error for a missing asset should report that same forward-slash path.

The save path is normalised by stripping everything up to and including the last "resources" folder with the pattern (\w+\/)+resources\/? (ignore case). \w covers only letters, digits and underscore. With "Assets/My Game-2/Resources/Config", the match cannot start at "Assets/" because "My Game-2" breaks the chain. The leftmost match that works is "2/Resources/", so the leftover is "Assets/My Game-Config" rather than "Config". The fix is to let each folder segment be any run of characters other than a slash: ([^\/]+\/)+. That keeps the "must end in a slash before resources" shape, so ordinary paths like "Assets/Resources/Config" still reduce to "Config". The greedy repetition still reaches the last Resources folder.

The second problem is Path.Combine. It joins with the platform separator, which gives "Config\TypeName" on Windows, and Resources.Load wants forward slashes. I will replace backslashes with '/' on the combined path. The ArgumentNullException message builds the same string, so it needs the same replacement to keep reporting exactly the path that was tried. A test should declare a type under "Assets/My Game-2/Resources/Config" and assert that the missing-asset message contains "at path 'Config/MissingSpacedConfig'". The existing MissingConfig assertion should keep passing unchanged.